Several gameplay scripts misbehave and the tests pin the wrong behaviour. On the touch controls, the second projectile fires for every active touch on every frame instead of once per press of the shoot button. The up and down turn buttons push the player by an amount that depends on frame time. A second prop hit breaks the respawn because the spawn logic still refers to the destroyed player. Asteroid and turret kills add score every frame until the object is gone, not once. The level 6–8 retry buttons leave time paused. All of these should behave predictably.

The touch-control test states the current behaviour in its own comment: projectile2, counted as "shell2", comes for every active touch on every frame. So the test records a baseline and then expects four more shells after a few frames of holding. That is a bug being locked in, not a feature. What I want instead is that the shoot button fires both projectiles once per press and that no other touch fires anything. So after one Began frame plus a Stationary stretch there should be exactly one "shell" and one "shell2", and the baseline count goes away.

For the turn buttons, the test currently forces speed to 1000 and only checks the sign of the vertical velocity. That hides the real problem: the push scales with frame time, so a click does a different amount depending on the frame rate. A click should move the player by speed no matter how long the frame is. I will leave the default speeds alone and assert the exact values. After an up click, velocity.y equals up.speed. After stepping the host by 0.1, sending two down clicks and stepping by 0.1 again, velocity.y equals -down.speed. Using a larger step of 0.1 instead of 0.02 is deliberate, because a result that still depended on delta time would show up there. Two down clicks ending at -down.speed rather than twice that also pins that a click sets the vertical velocity instead of adding to it. The turn button scripts need checking so they match this.

In propCollider the player is destroyed and a clone is spawned, and the camera follows the clone. But Player keeps pointing at the destroyed object, so a second hit tries to destroy and clone something that no longer exists. Assigning the clone back to Player fixes this. The test should hit the prop again and then check two things: the first copy is gone, and the camera's target is the single object still tagged "Player".

The score counting in the enemy health scripts adds points from an update path while the object is dying. That means the asteroid count and score keep rising every frame until the delayed destroy happens. The fix belongs in those scripts, by guarding so the award happens once per death. The test change is to move the score assertions to after GoneAfter. If counting still happened per frame, the extra frames spent waiting for removal would push the numbers past 4 and 10. The same move applies to the turret: GameMaster.currentscore must still be 10 after the turret has fully gone.

The retry buttons for levels 6, 7 and 8 currently leave Time.timeScale at 0, and the test encodes that as expected. A retry that loads a paused level is plainly wrong, since the player lands in a frozen game. Those scripts should restore the time scale to 1 like levels 1 to 5 do, and the table in the test becomes uniform.

Edge cases to keep in mind: the shoot button held across many frames must not fire again, and a Began touch on a non-shoot button must not fire. The prop test relies on exactly one Player-tagged object surviving, so the respawn must not leave duplicates. The asteroid fix must still credit each separate death, because four kills should give four.